Two operations of the stock manager have no tests: deleting migrated asset clients (DelMigratedWin) and reorganising a data path (ReorgBM). Their behaviour needs pinning down, especially in mixed cases. When several clients are deleted and one is locked by another user, the free clients must still be removed and logged, and the locked one must be kept and reported. A reorganisation must return one line per client that actually lives on the path. Without such checks a regression in either operation would go unnoticed until a customer ran it.

The stock manager test class already covers several scenarios, such as BM17, which switches off the reference system in a client's master data. BM15 (reorganisation) and BM16 (deleting migrated asset clients) have no test. Both operations work on a set of Ordnungsbegriffe, and each one can partly succeed. A test with a single client would miss the parts that matter: how clients that succeed and clients that fail are mixed, and what is written as a side effect.

For BM16 I want to call the Windows-side service, taken from the root work item as BestandsdiensteWinService, with two clients of adviser 9431. MdtId 9431 has two fiscal years, 2023 as "Adler" and 2024 as "Adler GmbH". MdtId 9432 ("Biber KG") has a row in u_anl_MdtUser, so user anna on PC7 holds it with KzExclusiv 'M'. I first delete the u_anl_MdtWj and u_anl_MdtNumZus rows of both MdtIds, then insert the data the test needs, so those two tables start from a known state.

The test should check these outcomes:
- Exactly one error comes back, with message id 04536, for the locked client.
- No fiscal years of 9431 remain, while the one year of 9432 is kept.
- u_anl_InfoLoeschDb records the deleted client under its latest short name, "Adler GmbH", with a period running from the first year's start, 2023-01-01, to the last year's end, 2024-12-31.
- There is one Bestandsprotokoll entry with Aktion 117 for adviser 9431.

The name and the period are the edge cases I care about most. Taking the first year's name, or only one year's dates, would be an easy mistake.

I considered asserting only on the result flag. That would say nothing about which client was deleted, so I check the tables directly with db.Scalar.

For BM15 I call ReorgBM on the BestandsmanagerService with clients 1, 2 and 9 of adviser 9431. I cast the result to VerwaltBMReorg rows and assert three things:
- Only mandates 1 and 2 are reported, in that order.
- Their names are "Adler GmbH" and "Biber KG".
- Each row has ReorgInfo "Reorganisiert".

Client 9 is not on the data path and must produce no row. This pins down that the report follows the clients that exist, not the input list. The report also uses each client's current name. This test inserts no data of its own, and BM16 deletes 9431's fiscal years. I still need to check where the clients on the path come from in the shared fixture, and whether the test's outcome depends on the order in which the tests run.

I put both tests before BM17 in the file. No production code has to change for these tests as far as this class is concerned. If they fail, that shows a gap in the services themselves.